The capture-screen utility grants Full Control on its working folder, which holds the recordings and the merge lists, to the "Everyone" and "Users" groups. That lets any other account on the machine read or change one person's recordings. The folder should still get an explicit, inherited Full Control grant so the app can work in it, but only for the user running the application.

Right now the method reads the folder's DirectorySecurity and builds two FileSystemAccessRule objects, one for "Everyone" and one for "Users". Both are FullControl with ContainerInherit and ObjectInherit. It adds both through ModifyAccessRule and writes the result back with SetAccessControl, all inside a try/catch. So every local account gets full rights on the recordings and merge lists, and the grant flows down to everything under the folder. Using group names as strings also depends on the OS language: on a non-English Windows, "Everyone" may not resolve, the call throws, and the catch silently drops the whole ACL change.

The fix is to build a single rule from WindowsIdentity.GetCurrent().User, which is the current user's SecurityIdentifier. A SID avoids the name-lookup problem entirely. This needs the System.Security.Principal import. I keep the same inheritance flags, PropagationFlags.None, and the Add modification, so files and subfolders still inherit the grant. I'm not stripping grants that earlier runs already added for Everyone/Users on existing folders; that would need a separate cleanup step and probably deserves a look. A test should check that after the call the folder's ACL has an explicit FullControl allow entry with ContainerInherit and ObjectInherit for the current user's SID, and that no explicit rule is added for Everyone or Users.